In the symbols grid of the terminal, the Bid and Ask cells are all drawn the same way, whatever the price's Direction. The user cannot tell at a glance whether a quote moved up or down. Bid and Ask should be coloured by the symbol's Direction, using the price colours the user picks in the Options window.

The grid datagridSymbols probably generates its columns automatically, since nothing in this code-behind builds columns by hand. The only handlers here are for things like focus and the new-order command. So the Bid and Ask columns get default cell styles and carry no Direction information. I will handle the AutoGeneratingColumn event. When the property name is "Bid" or "Ask", I give the column a cell style looked up from the view's resources as "datagridSymbolsPriceCellStyle". Every other column keeps its default style.

Hooking the event lets me keep auto-generation instead of declaring every column in XAML. The colouring logic lives in the style, not in code. That style still has to be written in the XAML resources. It should probably bind the foreground to Direction and to the Options price brushes. The event also has to be wired on the grid. The same handler goes into the other view that has a matching grid. A test should check that Bid and Ask get the style and that other columns are left alone.